Level 1 loads with no light signals along the line, because its semaphore coordinates list is empty, and the cab's signal image has no sprites. Tests have to build signals and sprites by hand. Level 1 should load with its signals in place and a working cab signal display.

Right now the level-load test expects 4 TileEnable components under "objects", counting inactive ones. That number reflects a level with no signals. The drive tests work around the gap. They build a "semaphore_lights" object with a light, colours, block, path and point, and they assign red, yellow and green sprites to controls themselves. Once level_1_coords_semaphores holds real entries and the scene supplies the cab sprites, the generator creates the signals at load. The tests can then look a signal up by its point instead of building it.

The load count therefore has to change to 20, the number the populated level gives. I still need to check which generated objects make up the difference. The signals probably carry TileEnable, but I should confirm that rather than assume it. The test should pin the exact total, so that a missing or doubled signal line shows up. Signal(point) uses Single, so it also catches two signals sharing a point.